The case file CSV exports (the case list and the damage-type breakdown) do not show the same amounts as the case overview after an assessment, an expense and a payout. Both exports should carry the overview's figures, so that what staff download matches what they see on screen.

The export action builds its rows from CaseFileListing.Order over CaseFileListing.Find and passes that sequence straight to the writer. The case files found that way probably lack their user transactions, which the overview's amounts depend on. The totals in the CSV then differ from the overview. The repository already has LoadUserTransactionsAsync, which the accounting batch code also calls per case file before it reads payouts. So I inject ICaseFileRepository into the controller and load each found case file before writing. The alternative is teaching the listing query to include the transactions, but that would touch every caller of Find. Loading only for exports keeps the change local.

I materialize the ordered result with ToList first. Then the loop loads into the same instances the writer reads, and the query is not re-run. A per-file load is several round trips on large exports, which I accept for now. A test should export one paid-out case both ways and pin the trailing amount columns to the overview's figures.